When a looping move has a negative accel, so it decelerates, the easing can carry the move right to the end of its path. The position lookup then reads past the last point. Such loops should play to their last point without overrunning it, just as the other moves do.

In the loop move, when accel is negative, t is remapped as 1 - (1 - t)^(-accel). The result goes straight to moveFunc as limitTime * pointCount * t. The eased t can reach 1 within a cycle, and floating-point error can push it past 1. At that value the index moveFunc derives probably lands on, or beyond, the final segment's end point, so it tries to read a point after the last one. I clamp the argument to limitTime * pointCount * 0.99999, so the position stays just inside the final segment. This is a smaller change than adding bounds checks inside moveFunc, which probably has other callers I don't want to touch. Clamping t itself would work as well, but clamping the product keeps the fix at the single call site.

For the test, I'm extending WmoveFollowsItsPathAndWloopmoveReturns. After the existing part, the script advances to p2 and starts a wloopmove on aoi with accel=-2 and a relative path (@,@+50,...). After next(game, 60), the test checks that a MoveEvent is still registered. That shows the decelerating loop keeps running through its last point instead of failing.